The China win screen pays out more coins than it shows. With stars 1 to 3 all unclaimed, the label reads x6000 but the player's coin balance goes up by much more. Each unclaimed star should pay 2000, so the balance grows by exactly the amount on the label. Separately, the Next button on this screen does not open after the last earned star animates. It should, as it does on the regular win screen.

In the reward block, the loop adds 2000 to the running NowCnGb for each unclaimed star, which is correct for the label. But it then passes that running amount to UserManager.AddcnGb each time. So three unclaimed stars credit 2000 + 4000 + 6000 = 12000 while the label shows 6000. I will keep NowCnGb as the label's sum and credit a flat 2000 per star. I could instead call AddcnGb(NowCnGb) once after the loop. Crediting per star keeps each payment next to the SaveDBKey that marks that star claimed, which I prefer. Partial claims work the same way: if star 1 was claimed earlier and the result is now 3 stars, stars 2 and 3 pay 2000 each and the label shows 4000. A replay for the same or fewer stars still grants nothing. The comment needs rewording so it no longer describes the running-amount payout.

In PlayStar, the Next button is opened through WinPanel.panel, which is the other win screen's reference. On this screen it is probably null or points to something else, so Next never opens. I will call OpenNextBtn on this panel's own panel reference instead, still gated on index == index2 - 1. With zero stars no PlayStar runs, so that path stays untouched. Tests should check that DB_cnGb rises by exactly the shown amount, that a replay adds nothing, and that Next opens after the last star.